Saving a BIOS setting with an index-based value writes the wrong choice to firmware. The UI index is shifted the wrong way, so a value written this way does not read back as written. If loading the current configuration fails, Save and Enter BIOS remain enabled and can write values the firmware never held. Also, the default (blue) theme shows the app icon where the main frame background image belongs.

On load, the window catches any exception and only logs it through DebugConsole.WriteLine. After that, _btnSaveButton and _btnEnterBIOSButton stay enabled even though the records hold defaults rather than firmware values. A Save from that state would write the defaults over the real settings. I plan to disable both buttons in that catch. Hiding the failure quietly is not enough, because the write path is the risk. In the library, the save path adds one for bAutoOption and one for bNormalOptionExistence to indices of 2 and above. It should subtract them, so that it undoes the read-side offset instead of applying it a second time. Indices 0 and 1 stay unshifted.

The test should write ApplicationId 2 with CurrentValue 3 and read it back as 3 through the firmware's current value. To support that, Retrieve must reuse the existing wrapper instead of creating a new one each call. Separately, both theme-switch blocks in the default blue case point imageUri at app.ico. That looks like a copy slip, and MainFrame.jpg is probably the intended image, matching the other colours.